In the Asset Analysis applets, several local variable names don't match their contents. One example is a new result activity held in a variable called `oNewResult`, right next to the real `oResult`. Other locals are named after the wrong concept or type prefix. Rename them so the code reads truthfully and is easier to maintain, with no change in behavior.

In the handler that adds a result activity to a decision model node, the code creates an `IResultActivity` through `ServerApplication.NewComponent`, sets its `PrimaryKey` by parsing `val[0]`, loads it, and passes it to `oComponent.ResultActivities.Add`. That call's return value is assigned to `oResult`. The component variable is named `oNewResult`, so it sits beside `oResult` and looks like another result value, but it is an activity. I'm renaming it `oNewActivity`. This is a name-only change, so creating, keying, loading and adding the activity, plus the grid refresh through `gResultActivities`, all stay exactly as they are.

The same kind of cleanup applies in sibling applets. `iSiblingNodes` actually tracks the next sibling's order number. `lsTreeNode` is an object, not a string. `iNewNodeIndex` holds the highest node ID seen. `childDecimalModelKey` is really a selected formula key. Renaming by hand carries a risk of missing a usage, and a missed one breaks the build, so compiling is the main check. Existing behavior tests should pass unchanged. Since no logic changes, there is nothing new to test.